The annual-leave screen (MaskGodOdmor) has no generator for the leave decision document, so staff cannot produce the Word decision from the data they see on screen. We need it to fill the selected leave template and save it to the decisions folder. The filled fields are the employee, the year, the days due and days used, and every leave period listed in the grid. This should match how the other screens already produce their decisions and certificates.

MaskGodOdmor already knows the template path (strFilePathTemplate), the output folder and the file name (strFilePathResenie, strFileNameResenie), and it shows everything the decision needs. That covers employee code and name, the year, the days entered as due, the days from seniority, the days from the job position, the days used, and the grid dgGodOdmor with the periods. What it lacks is a step that writes these into Word. The shared PopolniSablon in WordPolnenje handles opening, replacing <<Name>> placeholders, saving and closing, and on failure it shows the error and quits Word. So I only pass name/value pairs, including a Datum placeholder set to today's date, and the output path. I won't copy the open/replace/save code here as older generators probably did.

The periods are a variable-length list, so I build them into a single "Periodi" value. There is one line per grid row, giving the row number, the from date, the to date and the days used. I skip the new-row placeholder. Dates go through DatumVoTekst so an empty 1900-01-01 date becomes blank and does not print as a real date. A test should check that an empty grid gives an empty Periodi, that the new row is left out, and that a missing date renders blank. It still needs a look whether the button handler calls this and checks the result.